The protobuf serializers in the Proto namespace all borrow a pooled scratch MemoryStream from ProtocolParser.Stack, but each one names that local differently. Some call it buffer, some data. Reading or diffing across messages is harder than it should be, and bulk search or edits against the generated code miss some files. The goal is one consistent name for the pooled scratch stream in every Serialize method, starting with BgFightInfo. The encoded output must stay byte-for-byte identical.

BgFightInfo.Serialize pops a MemoryStream from ProtocolParser.Stack into a local called buffer. It always writes tag 8 and the PlayerId. For every entry in InitPlayer (tag 18) and ResultPlayer (tag 26), it clears the stream with SetLength(0), serializes the BattlePlayer into it, and reads the length. It then writes that length as a varint and copies only that many bytes from GetBuffer(). At the end it pushes the stream back. The logic is fine. The problem is that sibling serializers such as BgFamilyMemberListRes and BgFriendsListRes name the same pooled stream data, while others use buffer. I want every file to use msField.

I considered leaving the name alone and relying on comments. I also considered extracting a shared helper for the "serialize nested, prefix length, copy" pattern. A helper would change the structure of many generated-style files at once and risks behavior drift. A plain rename is mechanical and carries no semantic change, so that is what I'll do.

The edge cases stay exactly as they are. A null list still writes nothing. Each entry still gets its own SetLength(0), so its length prefix covers only that player. The bounded GetBuffer write is unchanged. The Push still happens only at the end, so an exception still leaves the stream out of the pool; I'm not touching that. Besides this file, I need to rename the local in BaoWuRemouldRes, ArenaMultiChallengeRes, BgFightNotify and the list responses, and the remaining Serialize methods still need a look for stragglers. A test should round-trip a BgFightInfo with several InitPlayer and ResultPlayer entries and assert the bytes match the previous encoding.